The normal cash book is wrong when a report covers more than one day. The first day comes out right, but each later day's total is not summed from that day's own rows. So its receipts and payments, and the closing balance built on them, are off. Each day should open with the previous day's closing cash. Its totals should count only that day's entries, so the cash balance carries forward correctly from day to day.

In the daily loop of the cash book form, after a day's rows are written, the code sets openingAmt to that day's receipts minus payments. It then sets rowNo, the row where the next day's sum begins, to gridMain.Rows.Count + 2. The comment next to it already warns that the 2 is a guess about how many rows follow. The day's close is written by addDayTotal, which adds three rows: the total, the closing balance and a grand total. The next day's date row comes after those. An offset of 2 therefore starts the next sum one row too early, inside the previous day's summary rows, so day two onward adds in figures from the day before. The fix is to use an offset of 3, which matches the three rows, and to rewrite the comment to say so. Counting rows with a fixed number is fragile. Recording the date row's index when it is added would be sturdier, but that is a bigger change to the loop. Correcting the count fixes the bug with the least disruption, though the number must be updated if addDayTotal ever changes.

A test should record 30 of cash realisation on one day, save the default cash book setting and run two days. It should check that there are two Total rows and that the second day's opening balance is 30. Each day's Total should show 30 received and 0 paid, and every Closing Cash Balance should read 30. The duplicated-total bug shows up clearly in that last check.